The shared enums this open-dialog command code depends on were renamed: log severity, platform types, system types and messenger message types. This file still uses the old member names and some namespaces that are now unused or gone, so it no longer builds. Please bring it in line with the current names without changing behaviour. Local saves should still default to My Documents and platform saves to RoleSave. BOE models should still be tagged as the BI Platform, and BW/HANA detection and the transport notice should work as before. Trace-level diagnostics should stay at the most detailed level.

This file builds browsing models for the open and save dialogs, resolves and connects BOE systems, and cleans the document cache. After the rename in the common and core assemblies, several of its references point at members that no longer exist. Apart from the Error write, every diagnostic line in `BoeCreateModel`, the BOE system lookup and the cache cleanup writes at `CoLogger.Severity.Trace`, including the `IsLogged` check that guards the `string.Join` of type names. The save filter compares against `PlatformTypes.Local`. The model builder is given `PlatformTypes.Boe`. `IsBwOrHana` tests `SystemType.BW` and `SystemType.Hana`. The transport notice falls back to `CoeMessageType.Info`.

The cause is purely the renamed vocabulary, so I want a one-to-one mapping onto the new members and no logic changes. For logging, the most detailed level is now `Verbose`. The connection manager and the open dialog already move their former `DEBUG`/`Debug` calls to `Verbose`, and the system-replacement code now uses `Information` and `Critical`. So `Trace` here becomes `Verbose` everywhere, including the `IsLogged` guard. The guard and the write must use the same level, or the join would run without the line being written, or be skipped when it should run. The Error writes stay as they are.

The platform and system mappings need more care. `PlatformTypes.Boe` becomes `PlatformTypes.BIP`, which matches how the rest of the code already calls BOE "BIP". For `SystemType` I follow the names the replacement code now uses: `BW_SYSTEM` and `HANA_SYSTEM`. I deliberately leave out `BW_INA_SYSTEM`, because the old check only covered the classic BW and HANA types, and widening it would change which systems count as transportable. The local platform is probably represented by `PlatformTypes.None` in the renamed enum, and I map `Local` to that. I still need to confirm against the enum that nothing else took that meaning. Otherwise every local save would silently switch to RoleSave. The comment about a null platform should still hold: if `platform` is nullable, null is not equal to None and still gets RoleSave. `CoeMessageType.Info` goes to `Success`, which appears to be the non-warning level the messenger now offers. I should check that message 108020 still shows with the intended styling.

I considered keeping the old names as aliases in the shared enums so this file would need no edits. That would leave two names for the same value and hide unmigrated callers, which works against the rename. Editing the call sites is cleaner.

Some usings now resolve to nothing or are unused: `controls.common`, `common.Connectivity.BOE` and `common.Logging.Analytics`. I drop them so the file builds cleanly, and I'll confirm nothing in the file still needs a type from those namespaces. Other callers of the renamed members across the solution need the same treatment. The connection manager, system replacement and open dialog are part of that sweep, and further files probably are too.

Tests should pin down the behaviour the rename must preserve. For the save filter, a local platform gives "MyDocuments", while BIP and a null platform give "RoleSave". `IsBwOrHana` should return true for `BW_SYSTEM` and `HANA_SYSTEM` and false for the other types, including `BW_INA_SYSTEM`. `BoeCreateModel` should return null without a `CoBoeSystemInfo` or without a connection for its alias in the connection manager. Otherwise it should produce a model tagged `BIP`, with Excel or Powerpoint types chosen by the host application. The transport notice should be a warning when `noTransportableBwHanaSource` is set and a success message otherwise. With `Verbose` logging enabled, the type-name line should be written.